Many methods in the RADE service code, and in the related factory, rule-loading and exception classes, assign a value to a throwaway local variable and then return it on the next line. The local has no other use. This happens in the ToString and MemberwiseClone overrides, in simple getters such as getFarmName and getErrorId, and in a few helpers. The extra variables add noise and make these small methods harder to scan. I want these methods to return their value directly. Behaviour must not change in any way: the same values, the same exceptions and the same side effects.

Right now many methods in this file end with two lines: a value goes into a temporary, and the temporary is returned. generateResponseContent puts the output of marshal.MarshallMessageUTF8(radeResponse) into result. The message-parsing helper puts marshal.MessageDataReceived(data) into request. The service-selector helper builds an MPSServiceSelector into serviceSelector. The one-argument validateFieldsAvailable stores the call's result in mismatch. getFarmName copies farmName into str. Each MemberwiseClone and ToString override stores its result in obj or str. None of these locals is read anywhere except the return that follows, so they are pure clutter.

Two places in the request-handling path look different. In the else branch, when the request cannot be handled, the code builds a ResponseError, assigns generateSpecificResponseError(response, PARSE_ERROR) to error, and returns error. In the catch for RadeException, it assigns generateSpecificResponseError(response, ex.getErrorId()) to error and returns it. Here error is a real variable that is also used later in the method. But on these two paths the assignment is followed at once by return. Returning the call directly gives the same result, because after that point nothing reads error on those branches.

I could remove the locals from the whole method or change the control flow around error, for example by going to a single exit point. I'm not doing that. The goal is a mechanical cleanup that keeps behaviour identical, and changing control flow in the request path raises the risk without real benefit. So I only fold away a temporary when its assignment and the return sit next to each other with nothing in between. In particular, the MemberwiseClone overrides still call ObjectImpl.clone(this) first and then return base.MemberwiseClone(). That order has to stay as it is.

On edge cases: returning a call directly keeps the same order of evaluation and the same exception propagation. If MarshallMessageUTF8, MessageDataReceived or the MPSServiceSelector constructor throws, it throws at the same point as before. The selector helper still throws RadeException with NO_ROUTE_ERROR before it builds anything. The return types match the old locals' declared types, so there is no widening or narrowing. MPSServiceSelector is returned straight from its constructor, so it keeps the return type the method declares. The only place where the declared type of the local differed from the constructed type is the factory in another file, where a RadeService local held a RadeServiceImpl. Returning the new instance directly works because the method's return type is what counts.

The same pattern shows up in the sibling classes, and I'm cleaning those up together so the codebase stays consistent. The service factory returns a new RadeServiceImpl directly. The rule-set loader returns ruleSet instead of copying it into returnRuleSet. The exception class's getErrorId returns errorId directly. In the factory and the rule-set loader, the ToString and MemberwiseClone overrides get the same simplification, and so does the exception class's MemberwiseClone.

Since nothing should behave differently, testing is about showing that the output is the same. The tests should cover these cases:
- A malformed request still produces a response carrying the PARSE_ERROR id.
- A RadeException thrown while handling a request still produces a response carrying the exception's error id.
- getFarmName and getErrorId return what was set.
- ToString still gives the ObjectImpl.jloToString form.
- An invalid farm name still raises NO_ROUTE_ERROR.

Existing tests around these paths should pass without any change.